The access-list dialog and the database source dialog in the main window each pass the same long run of controls and values through several separate helper calls. Adding this PC's address, saving the list, testing a connection, confirming on Save and reading the form again after the dialog closes all take their own copy of those arguments. This makes it easy for the steps to drift apart. Each dialog's state should live in one place, so that the test, the confirm step and the final read all see the same controls. Cancel must still leave the source untouched.

Today the access dialog wires "add my address" to a lambda calling AddCurrentAddress with the box and error text, and its primary button to SaveAccess with the args, the row, the version, the only-flag, the box and the error. The source dialog does the same with ten arguments. TestDatabase, ConfirmDatabase and ReadDatabaseForm each get d, s, on, name, file, host, port, user and pass, and the result block too for the first two. The comment after the dialog says the form is read again from the same controls ConfirmDatabase saw. That promise holds only because three call sites happen to list the same arguments in the same order.

I will gather each dialog's pieces into one small object built once, before the dialog is shown. One holds the window, box, only-flag, error, row and version, and gives the add-my-IP and save handlers. The other holds name, d, on, the connection boxes, the result and s, and gives the test and primary handlers plus a Read method. I could keep the lambdas and only shorten the parameter lists, but then the three calls could still pass different things. With one object, each handler reads the same fields. Other parts of the window are being split and renamed at the same time, with EditDatabase(d, s, false) and AddSqliteFile. So I need to check every caller against the new names.

Edge cases: file, host, port, user and pass are nullable here and go in with null-forgiving. Probably only some are built for a given kind of source, so I need to check that the form never touches the ones that are missing. Cancel must still return before anything is copied. The form must not write into d itself, because the rename warning compares read.Name with d.Name after the dialog and needs the old name.

Tests should cover these points. Cancel leaves the DbSource unchanged. The test button, the Save check and Read after closing give the same values for the same input. Renaming an existing source still shows the warning with the old name, and a new source shows no warning. In the access dialog, the add button puts this PC's address into the list and saves it, and Save still writes the list with the version it opened with.